Opening a project does not produce a usable module collection. The CModCollection constructor ignores the product it receives, so the module list stays empty and the sensor, function-block and other module palettes are never filled. Asking for the selected modules or the line modules returns nothing useful. The product's modules should show up in the palette, selection and line queries should return the matching modules, and a temporary line being dragged out should be erasable from the collection.

Right now the CModCollection constructor has an empty body. It never sets up m_listModule, never reads NumOfMaxFBs from the product and never builds the palette models. GetModuleAllSelected and GetModuleList_Line both return default(List<CModuleBase>), which is null, so any caller that iterates the result will throw. CProject now builds CModCollection directly from the product, so the constructor has to do the real setup. It should create an empty ObservableCollection, store cProduct.NumOfMaxFBs in m_NumMaxFBs, and pass the product's sensor, FB and other class-name lists to CModCreator.CreateModuleList. That fills m_SensorsModel, m_FBsModel and m_OtherModel through ref parameters.

For the queries I use LINQ filters over m_listModule: IsSelected for the selection and "is CModuleLine" for lines. Each result goes through ToList, so callers get a snapshot and the observable collection can be mutated while they enumerate it. I also add EraseLineTmp, which removes the line being dragged. It is just Remove, so passing a line that is not in the collection does nothing. The compile-related helpers live in a separate partial file, so the class has to become partial, and the file needs to import System.Linq.

CreateModuleList looks up every class name in a dictionary by indexer. A product that lists an unknown class name will therefore throw, and that probably needs a look later. A test should check three things. A fresh collection returns empty, non-null lists. Only modules with IsSelected set, and only line modules, come back from the two queries. After erasing a temporary line it no longer appears in GetModuleList_Line.